The shop tests check the card pack's bonus pool, but nothing checks that the base facilities work through the UI. Collecting a facility's charges should credit the player, upgrading should cost souls and raise its level, and with no star the card pack must stay closed. A regression test should lock in all three.

The existing tests in MenuShopTests drive the shop via Game.Do clicks and assert on playerManager state, such as the card pack query. Nothing covers facility2 and facility3 or the star gate on the card pack. I want one scenario test that reuses the Rich() helper and opens the shop with gameManager.enableShopPanel. It then forces both facilities to a known charge count with setCharges(20), so the payout doesn't depend on timing. Next it clicks collect on both and upgrade on facility3. I'd rather go through the real buttons than call facility methods directly, since the clicks are what the player uses.

Assertions: souls should rise by the well's payout and drop by the upgrade cost, and mines[0] should rise by the mine's payout. Both charge counts should reset to 0 and the mine's level should become 1. I'll take the exact amounts from the current facility configuration. The upgrade button text should now show the next cost, which pins the cost-scaling formatting. Last, clicking the card pack's purchaseButton1 with no star must leave shopCardPackSelectPanel inactive, and Host.errors must stay empty.